Waypoint sync between teammates fails quietly. When the Steam platform calls throw, the tick catches the exception, logs one warning for the whole session and then hides every later failure, so broken sync is hard to notice or diagnose. Larger waypoint sets are dropped without a word once they pass an arbitrary size limit. The receive loop also stops after a fixed number of packets per tick, so updates can lag behind. I want sync errors to surface where they happen, every queued packet to be handled each tick, and no silent size ceiling on shared sets.

Right now `WaypointSync.Tick` wraps `TrackRoster`, `Receive` and `Flush` in a try/catch. The first exception is logged through `Plugin.LogSource` and `_warned` is set, and every later exception is swallowed. `MyId` and `MyName` each have their own catch that returns 0 or "You". `Receive` reads at most `MaxPerTick` packets per call. It sizes the buffer with a clamp between 1 byte and 1 << 20 bytes, and it discards anything whose `got` exceeds `MaxPacket`. `TryDecode` rejects a whole set if any coordinate is not finite.

These layers hide the problem instead of reporting it. A Steam failure gets one warning and then nothing. A `MyId` that falls back to 0 makes the `id == me` filter compare against 0, so my own packets are not recognized. An oversized packet leaves the queue and vanishes with no log. With the per-tick cap, a burst of updates is spread over several frames, so teammates see stale sets for a while.

I could raise the constants or make the warning repeat. That keeps the same quiet dropping at a larger threshold and keeps the two limits in step with each other for no good reason. I would rather remove the guards. `MyId` and `MyName` become plain expression bodies. `Tick` calls the three steps directly. `Receive` loops while `IsP2PPacketAvailable` reports a packet, allocates exactly `size` bytes, and passes `got` straight to `TryDecode`. `MaxPacket`, `MaxPerTick` and `_warned` then have no users and go away. I also drop the finite check in the decode loop.

There are consequences to check. Exceptions from Steam now propagate out of `Tick`, so I still need to look at how its caller behaves when the platform is not initialized, for example in single player or before Steam is up. A `size` of 0 now allocates an empty array; I need to check how `ReadP2PPacket` and `TryDecode` handle that. The loop now runs until the mailbox is empty. The `id == 0 || id == me` filter and the name truncation to `WaypointManager.MaxName` stay as they are. Without the finite check, non-finite coordinates reach `Apply`, so whatever consumes those positions needs a look.

Tests should cover three things. First, a set larger than the old limit decodes and is applied. Second, several packets queued at once are all consumed in a single `Receive` call. Third, a throwing platform call surfaces from `Tick` instead of being absorbed. Round-tripping an encoded set through `TryDecode` should still yield the same names and positions.